On the evolve screen, a character can be picked as an evolution material even when it is in a party. The material list already limits each slot to characters whose ID matches what the evolve table asks for. It does not keep party members out, so a player can spend a character they are using in a party. Party members should show as not selectable for material slots, the same way non-matching characters do. This applies during the evolve tutorial too.

In AS_CharacterListEvolveClass, when there is an evolve definition, each button's selectability for the current material slot is set by CanSelectEnable. The only condition is that defevo.stuff[target] equals the button's charID. Nothing there looks at party membership, so a matching character in a party stays tappable and can fill the slot. The list already keeps a MarkParty map keyed by UID, and the UID used in that loop is in scope. The smallest fix is to add a second condition to that call: the character must not be in MarkParty. I prefer this to blocking the tap later in the evolve screen, because the button then shows as disabled, just like a wrong-ID material. I still need to confirm that MarkParty is filled before this loop runs. I also need to check that the UID there is the button's character and not the evolve target.

The evolve tutorial test, C5, should cover this. I will give the home data a third material, 603, that matches slot 0, and put it in party 0 at position 2. Then I will tap its box in slot 0 and check that CharUIDsSelect[0] stays 0. After that the existing flow continues: pick 601, switch to slot 1, pick 602, and execute. That confirms the normal path and the tutorial-flag call still work.

Which box index 603 gets depends on the list's sort order. I read it as #4, but that needs a check.